Three bind-type checking methods in this statement class store the result of a bind-type comparison in a local named only `num`, then compare it against -1 to decide whether to flush queued rows and re-parse. The name gives no hint of what the value is, so anyone reading these methods must trace the call to see that it is a check outcome. The wanted outcome is a descriptive name in all three places, with no change in behaviour, so the flush-on-conflict logic reads clearly.

There are three checking paths: the object-type check, the plain bind-type check and the PL/SQL index-table check. Each returns early when `check_bind_types` is false. Otherwise it calls the matching method on `binds_in` or `binds_out`, and the boolean argument decides which side is compared against the other. The result goes into a local called `num`, and the method returns unless that value equals -1. The comment that follows the object-type check explains that -1 means the new bind type conflicts with rows already queued, which triggers a flush and a re-parse. Nothing in the name `num` conveys that, so the meaning lives only in the comment below the test.

I'll rename the local to `checkResult` in all three methods. That names what the value is without claiming more than I know about its other return values; I only know -1 signals a conflict. An alternative would be to fold the call straight into the condition. But the ternary already makes that line long, and a named local keeps the check readable. A name like `conflict` or a boolean flag would imply the value has only two states, which I can't confirm from these callers.

This is purely local. The variable is declared and used within each method, the ternaries and the -1 comparisons stay exactly as they are, and no other code refers to these locals, so nothing else needs to change. No new behaviour needs testing; the existing bind-type conflict tests, if any, should pass unchanged. It is worth checking that the three methods still compile, because the rename must be applied at both the declaration and the comparison in each.